The parameter `var_event` in `MakeEvent` has an unclear name that reads like a leftover. It holds the tab-separated event text template that gets placeholder substitution. It should get a descriptive name that matches its role, with the doc comment updated to match. Behaviour must not change.

Today `MakeEvent` takes `var_event`. It splits `arg` on tabs and replaces each "<i>" placeholder in `var_event` with `args[i]`. It then splits the result on tabs into `events`, one segment per event. The name says nothing about what the string is. The doc comment calls it the event name, yet it is really the template text whose segments become the event texts. `eventText` fits better and lines up with `eventTexts_`, which the later code fills. This is a rename only. I touch the `<param name>` tag, the signature, the reassignment inside the loop and the final split, and nothing else.

Since C# callers can pass arguments by name, I still need to search the project for any call that uses `var_event:` explicitly. Positional calls are unaffected. No logic changes, so existing tests of the placeholder substitution and tab splitting should pass as they are. That includes the case the comment describes, where a tab inside an argument adds an extra segment.